Importing an instance from another launcher installs the game and mod loader through its own separate code, and copies folders with its own helper, even though modpack installation and instance copying already handle both jobs. The two install paths can drift apart: a fix to how Forge, NeoForge, Fabric or Quilt versions are resolved or installed for modpacks would not reach imports. Imports should install the game version and loader exactly as modpacks do, and copy mods, worlds and other content exactly as instance copying does, so both features behave the same.

Right now LauncherImport.Run calls a private InstallGame that takes the Candidate. It builds a RemoteVersion by hand when the vanilla JSON is already in the folder, otherwise asks VersionManifest.Find, and then switches on the loader tuple. Forge and NeoForge go through ForgeInstaller with Modpack.MavenVersion. Fabric and Quilt go through Installer.Install with the matching ModLoaderKind. Anything else installs vanilla. That is the same dispatch modpack installation needs. The file also has a private CopyDirectory that matches InstanceManager's: it overwrites existing files and recurses into subfolders.

I'll give Modpack an install entry point that takes a plain game version and loader pair instead of a Candidate. Import then passes candidate.GameVersion and candidate.Loader, and both features share one path. For copying, I'll make InstanceManager.CopyDirectory internal and call it, rather than keep a second copy with the same behaviour. I'll leave the try/finally in Run alone: it still deletes the half-built folder when the job doesn't finish and still releases the temporary candidate.

One difference needs care. The old import code skipped the version list entirely when the game JSON was already present. The shared path probably looks the version up in the list anyway. So an offline import of an already-installed version could now depend on the list, and I should check how Modpack handles that case. The import test currently runs with no list, so it needs one. I'll make ModpackTests.WithVersionList internal and wrap LauncherImport.Run in it, seeding a 1.20.1 entry with empty addresses. That test should pin down that the import still completes with nothing fetched, since the JSON is already in the folder. It should also check that mods/a.jar and saves/World/level.dat end up under versions/Mine.